The room-list pages for the different games each subscribe to the shared event notifier using their own event identifier types. The roulette page uses EEventID.QueryRoomList_Game7 and EEventID.Game7_Leave_RoulatteRoomRes. Other pages use EventID, GLOBAL_EVENT or EventDefine. Because of this, it is hard to tell which pages listen to the same global event, and the roulette page's names include a misspelling. All room pages should refer to these events through one shared event definition, so that subscriptions are consistent across games and easy to audit. Runtime behaviour must stay exactly the same.

The roulette page works with two notifier events: the game-7 room-list query result and the reply to leaving the roulette room. It subscribes in OpenRoomPage and unsubscribes there first, so that a second call does not register the handlers twice. It also unsubscribes in two teardown paths. Each teardown path uses GetInstanceWithoutCreate, so tearing down never creates a new notifier. All of these calls name the events through EEventID.QueryRoomList_Game7 and EEventID.Game7_Leave_RoulatteRoomRes. The sibling pages follow the same pattern but use different enum families for the same kind of event. The Bander pages use EventID and GLOBAL_EVENT, and the Ixla Rio hall uses EventDefine.

I'm moving every page onto the shared GlobalEventDef names. For roulette, these are EVENT_CMD_QUERY_ROOMLIST_GAME7 and EVENT_CMD_LEAVE_ROULETTE_GAME7. The main reason to do this everywhere in one pass is that the notifier matches subscribers by event value. If one page moved and another did not, a publisher and a subscriber could end up naming the same event through different definitions. They would then silently disagree whenever those values differ. So each new GlobalEventDef constant has to have the same value as the old identifier it replaces. I still need to confirm that against the definitions and against the code that raises these events, probably LobbyManager's response handling. Any publisher that still raises the old identifiers has to move in the same pass.

There is one detail about form. The Bander pages cast with (int) before passing the event, while the roulette page and the Ixla Rio hall pass the value without a cast. I'm keeping each call site's existing form rather than adding or removing casts. Whether the uncast GlobalEventDef constants compile depends on the parameter type that SubscribeEvent and UnSubscribeEvent accept, and that needs a check. Besides the subscriptions, the Bander pages also raise the own-coin refresh event. That moves to EVENT_CMD_CHANGE_HEAD_CHIPS, and whatever listens for it has to be subscribed under the same definition.

Nothing about ordering or lifetime changes. The unsubscribe-then-subscribe pair in OpenRoomPage stays. The null-guarded unsubscribes in both teardown paths stay. The first SendQueryRoomList call with -10, and the 5 s retry deadline set from _waitServerTime, are untouched. The one edge case is an unsubscribe that uses a different identifier from its matching subscribe. That would leave a handler attached to a destroyed page, which would then be called on the next room-list reply. So each subscribe and unsubscribe for the same handler must name the same constant. I'll check this per file, since the hunks for different handlers sit far apart.

For testing, I want to open the roulette page, make sure the room list fills in when the query reply arrives, and make sure leaving the room triggers HandleLeaveRouletteEvent exactly once. Opening the page twice should still deliver the reply only once per handler. After the page is disabled or destroyed, a later room-list event should not reach it. A quick check that each old identifier and its GlobalEventDef replacement have the same numeric value would confirm that publishers and subscribers still line up.